The enum of data types in the parametrized-application common code stops at Zone. It has no value for formulas, unique instances, unlisted tuples, monetary values without conversion, or durations. Fields of those kinds cannot be described or handled, so the enum needs these members.

The enum in the ApplicationParametree.Commun namespace lists the data types a parametrized field can have, and its last member is Zone. Nothing represents a formula, an instance unique, a nuple non répertorié, a monetary amount that skips currency conversion, or a duration. Code elsewhere that needs those types has no value to use. I'm appending Formule, InstanceUnique, NupleNonRepertorie, MonetaireAucuneConversion and TypeDuree after Zone, each with a French summary like the other members. Putting them at the end means none of the existing members get new implicit integer values, which matters if these values are ever stored or exchanged as numbers.

I still need to check the switch statements and mappings over this enum. A default branch could silently swallow the new members, or one could throw on them. I also need to check how the enum is serialized. A test should pin the numeric values of the existing members, Zone in particular, and confirm that each new name round-trips.